When an import record fails to produce an object, such as a user row whose UserId names no stored user, the import result carries no message for it. The user sees nothing and cannot tell that the record was dropped. Each failed user or group record should yield one "Error" message naming the record, for example "Failed to create John (en) Doe (en)".

Right now the per-record message branch tests the result of the import: `importedObject is User user`, then `importedObject is Group group`, and inside each it checks `importedObject != null`. When ImportObject returns null, neither type test matches, so the error path never runs. The inner null check is dead code. The error message can't even be built there, because it reads names from `user` or `group`, which only exist when the import succeeded. A comment in the code already admits this gap.

The fix is to branch on the input record instead: `importObject is UserRecord userRecord` or `importObject is GroupRecord groupRecord`. Inside that, I type-test the result (`importedObject is User user`, `is Group group`) to pick success or failure. The failure text then takes FirstName/LastName or Name from the record, indexed by the default language's Name. That data is there whatever the import did. An alternative would be to keep testing the result and add a separate null branch, but a null carries no type, so I couldn't tell whether to report it as a user or a group failure. The record type is the only dependable key.

A test should take a valid user record, set an unknown UserId, and import it. It should assert exactly one message, of type "Error", with the text built from the template names, and no imported objects.